A record's user-table cache currently ends up empty after loading, so the rows its User1..User6 values refer to are never available to callers. Loading the cache should fill it with the referenced row for every used user field that takes table entries.

Today LoadUserTableDataCache only clears target.UserTableDataCache when the target and its cache are non-null. The doc comment says rows are put in as the user-table records are read, but nothing here does that, so the cache stays empty. I now have UserTableInfoList.GlobalList, which describes each user field from the options. So I can load the cache directly: clear it, walk the list, skip fields that are unused (no Name) or not IsTableEntry, and read the record's UserN value by reflection on info.FieldName. The target is only known as IUserTableDataCache, and the UserN properties aren't on that interface, so reflection fits better than a typed call.

I'll store info.GetObject(key) under info.TableIndex. Edge cases: a missing property gives a null key, and GetObject returns null for a null or empty key, a missing class, or a missing row, so those slots hold null. A null target or null cache returns early. A test should check that only used table-entry fields get entries, keyed by their index.